After a ranked match that awarded no league points, the mission end sequence still opens the ranked progression dialog, which then has nothing meaningful to show. That screen should be passed over in that case, so the player goes straight to the next end screen.

Right now RankedProgressionState.Show returns early only when IsShown is already true. Otherwise it always calls base.Show, takes the ranked progression dialog panel from MissionEndSceneLogic and sets up the league progression panel. Nothing checks whether the match produced any league points, so an empty progression dialog appears and the player has to click continue. The reward view model I already hold, mRewardScreenStateViewModel, can answer this through HasLeaguePointsReward. When it returns false, I can call OnContinueButtonClick(null, null) and return before base.Show. That reuses the existing path that moves the sequence on, instead of adding a second way to reach the next state.

Because base.Show is skipped, IsShown probably stays false, and nothing in the scene has been placed. I still need to check that the continue handler and any later Hide accept null arguments and an unshown state, and that neither touches the dialog panel. A test should pin down both cases: with no league points the sequence moves to the next state and the dialog never opens; with league points the dialog shows as it does today.